After binding a Sina Weibo account, the stored token is flagged as about to expire right away. The server's expires_in is in seconds, but it is treated as milliseconds. The expiry should reflect the real lifetime so users aren't prompted to re-authorize needlessly.

The authorization view parses response.expriesIn with long.TryParse. If parsing fails, it falls back to 90 days expressed in milliseconds. If parsing succeeds, it adds the parsed value directly to the current time in milliseconds, which is then passed to account.SetToken as an absolute expiry. The fallback is clearly in milliseconds, but a server expires_in is a count of seconds, so the parsed branch comes out a thousand times too short. A 30-day token then looks like it lasts about 43 minutes, and IsToBeExpired turns true at once.

I'll scale the parsed value by 1000 only on the successful parse path and leave the default as it is, since it is already in milliseconds. That keeps SetToken's unit unchanged, rather than changing what SetToken or IsToBeExpired expect. In the existing bind test the fake server returns a 30-day token, so I'll assert that the stored account is authorized and not IsToBeExpired. IsToBeExpired probably means due within about a week, but that still needs a check.